On Linux under Mono, the species-list and folder-search helper form gets names wrong. Mono writes paths with forward slashes, but the code takes a folder or file name to be whatever follows the last backslash. Folder names for the name match, species names taken from folders, and species names taken from file names such as "Blåmes, Eskilstuna 3.jpg" therefore come out as the whole path, and grouping and matching fail. Names should be cut out correctly whichever separator the platform uses, so the form behaves the same on Windows and under Mono.

Everywhere this form needs the last segment of a path, it uses the pattern Substring(LastIndexOf("\\") + 1). The folder search uses it to get foldername, both in the case-sensitive branch and in the lowered branch. GetFolderBasedArtlista uses it in the two GetArtnamn lambdas, which strip trailing digits from a folder name, and again in the Join that builds Artinstans entries from Path.GetDirectoryName(fil). The file-based and register-based lists use it in their GetArtnamn lambdas, which take the part of the file name before the first comma. On Windows this is correct.

Under Mono the separator is '/', so LastIndexOf("\\") returns -1, the +1 makes it 0, and Substring hands back the whole path. That leads to concrete failures. A folder name no longer matches the search phrase. A species name becomes something like "/home/x/bilder/blåmes", which the digit-trimming loop leaves mostly intact. Grouping by Name in Arter.AddRange then yields one group per folder path instead of one per species. The file-based name also keeps the leading directories, because Split(',') only cuts after them.

I want a single definition of what counts as a separator, shared with the other places in the project that have the same pattern: the image-id joins in RT and the taxonomy lookup that takes a folder name. So I am putting a char array holding '\\' and '/' on RT and using LastIndexOfAny(RT.PathSeparators) at each spot. Path.GetFileName would be the obvious alternative, but it only knows the current platform's separator. A path typed with backslashes, or stored earlier in a register, would then still be cut wrongly under Mono. Accepting both separators keeps Windows behaviour unchanged, because a Windows path containing '/' is rare and means the same thing anyway. Replacing the pattern in place also keeps each edit small and leaves the surrounding logic alone.

The edge cases stay as they were. A path with no separator at all still returns the whole string, as before. A path ending in a separator gives an empty name. In the folder-based Join, GetDirectoryName already removes the file, so taking the last segment of it gives the folder. The must-check string foldernameMustCheck is built with Replace(tbSearchFolder.Text, ""), not by cutting at a separator, so it needs no change. The comparison folder != tbSearchFolder.Text also needs none.

Other places need the same treatment. RT's two image-id joins and the taxonomy code that derives a name from a folder get the same swap. The date check in RT searches for "\\" plus the year. There, normalising the directory string with Replace('/', '\\') is simpler than rewriting that logic, so I will do that instead. Process.Start with a URL or a file does not open anything on Mono, so the menu links and the log viewer should go through one helper that starts xdg-open on Unix.

A test should pin down that a Mono-style path such as a directory ending in "/Blåmes3" with an image inside yields the species name "Blåmes" from the folder-based list. It should also check that "/x/Blåmes, Eskilstuna 3.jpg" gives "Blåmes" from the file-based lambda. The same inputs written with backslashes should still give identical results. A check that two folders with the same species name under different parents end up in one group would catch the grouping failure directly.